In the sell order view model, two things go wrong after a sell order is sent. First, the side code passed along with the order is "1", while the order path now expects "S" for a sell, so the entrust may be read wrongly. Second, after the success, failure or error dialog is acknowledged, the view gets a "CloseDialog" notification, which leaves the trader with no focus on the entry form. Users want the sell side sent correctly, and they want the price input focused again after any result dialog so they can enter the next order at once.

Today the sell path builds the order request from Symbol, price, quantity, the literal "1", SelectedProp.Value and UniqueId. It then shows a DialogMessage. On success the dialog gives "卖出委托完成，委托号:" plus entrust_no. On a business failure it gives base_output. On a transport error it gives ErrorInfo. Every callback ends by sending NotificationMessage("CloseDialog") under this.UniqueId. The success branch also sends RefreshCurQuerySp first. The "1" looks like a leftover numeric side code, and the interface now probably takes a letter, so I change it to "S".

For focus, the notification string "CloseDialog" is the thing to replace. A view that closes on that message doesn't match how this screen is used anymore; the user wants to stay on the form. In all three callbacks I send a notification that tells the view to focus the price box. I use a shared constant, ClientConstant.NOTIFY_FOCUS_PRICE, rather than a new literal. The other order view model is moving from string literals to NotifyType values in the same way, and a constant keeps the sender and the view's handler from drifting apart. The refresh of the current special-segment query on success stays as it is, ahead of the focus message.

The constant has to exist in ClientConstant. The view that registers for messages on UniqueId also needs a handler that moves focus to the price input, and its old "CloseDialog" handling probably needs a look. A test should check that each of the three outcomes sends the focus-price notification with this.UniqueId as the token. It should also check that success still sends RefreshCurQuerySp, and that the order request carries "S" as the side code.